The remoting layer's R__Global wrappers are spread across several partial-class files, each holding a contiguous alphabetical run of nested R__Global… classes. As the set of wrapped types grows, the chunks stop lining up: some files run long and the boundaries drift. This file should begin at the IDaylightSystem3 wrapper and end at LoadSaveRetargetData, with the Load…/Lock…/Log…/Loop…/Macro… wrappers living in the next chunk. Every wrapper must be defined exactly once across all chunks so the assembly still compiles and each Marshal override keeps returning a remoting proxy around the marshalled object.

This file opens the R__Global partial class and holds nested wrappers such as R__GlobalIDX9VertexShader through R__GlobalLoadSaveRetargetData, then runs on into R__GlobalLoadSubAnimInfo, LocalModData, LocalThunk, LockableControl, LockableStdControl, LogLUV24Pixel, LogLUV32Pixel, LogSys, LoopContinue, LoopExit, MacroButtonData and MacroDir. Each wrapper has one Marshal(IntPtr) override. It calls Impl.Marshal, through Invoke when InvokeRequired is true, and wraps a non-null result in the matching R… proxy with __Sync. Otherwise it returns null.

The need is to rebalance the chunks. R__Global is gaining members elsewhere: the first chunk picks up PushAllocFrame, PopAllocFrame, NeedsRedrawSet, NeedsCompleteRedrawSet and NeedsRedrawClear. The BitArray NumberSetProxy Marshal there is also being rewritten. As those files grow, the alphabetical boundaries move. For this file, the twelve ID…-range wrappers from IDaylightSystem3 to IDX9PixelShader move in at the top, ahead of IDX9VertexShader. The twelve wrappers from LoadSubAnimInfo through MacroDir move out at the tail. The next chunk's opening shows it now starts with R__GlobalLoadSubAnimInfo and runs LocalModData, LocalThunk and onward in the same order, so those wrappers have a home. Another chunk now starts at R__GlobalPerformOut, which shows the same kind of shift happening throughout.

I'm moving whole nested classes between chunks, not adding a new file per type or merging everything into one file. The code is already built around one partial R__Global spread over files, and each nested class is partial too, so a wrapper's file location has no effect on meaning. Changing the chunk layout would be more churn than the need calls for. The moved bodies stay word for word the same. Only their position changes, and the alphabetical order inside each chunk is kept so the next regeneration doesn't reshuffle things again.

The main risk is duplication or loss. Two chunks that both declare the same Marshal override inside the partial R__GlobalLoadSubAnimInfo (or any moved type) would fail to compile on the duplicate member. A chunk that drops one would leave the base type's Marshal unwrapped, and probably break the build if it's abstract. So the twelve ID… wrappers also have to leave whichever chunk held them before. I still need to check that file, since only this one's new start is settled here. I also need to check that the chunk after this one holds every Load…/Macro… wrapper exactly once. Nested groups such as R__GlobalPF with its R__GlobalCreatedChannelLinker must move as a unit, keeping the outer partial class around the inner one.

Other things to check: the R… proxy classes named in the moved bodies, such as RIDaylightSystem3, RIdentityTM, RIDX9DataBridge and RMacroDir, must still exist. The casing in R__GlobalIdentityTM / IIdentityTM / RIdentityTM has to match exactly as written, since it differs from the IID… neighbours. The closing braces of R__Global and the namespace at the end of this file must still balance after the tail shrinks.

For tests, I'd use reflection over R__Global's nested types. The check is that every wrapper type declares exactly one Marshal override and that the set of wrapped types is the same before and after the reshuffle. A behavioural check on a few moved wrappers, say IDaylightSystem3, IdentityTM and LoadSubAnimInfo, should confirm that a non-null Impl.Marshal result comes back as the matching R… proxy carrying the same __Sync, and that a null result stays null. It should cover both the InvokeRequired path and the direct path.